Several internal methods on the rendering surfaces have names that have nothing to do with what they do. Examples are AttachMenu and SplitDockingPane on the grayscale byte surface, DetachMethod on the RGBA surfaces, and AddWindow on the int-backed surfaces. This makes the code hard to read and maintain. Each method should carry a name that describes its behaviour, with no change in behaviour.

On PdfGrayscaleByteRenderingSurface, AttachMenu returns the pixels inside a given area, and that area must lie within Bounds. It has a fast path when the area's X1 and Y1 match those of Bounds. SplitDockingPane multiplies this mask with an overlay surface over their intersection and returns a new mask of that size. The names sound like UI docking code, so anyone reading the rendering pipeline has to open each body to learn what it does. I will rename them Crop and MultiplyMask, which match their doc comments. I will not add wrapper methods that keep the old names, because these are internal and keeping both names would only keep the confusion.

The same problem shows up in the sibling surfaces. DetachMethod, which builds gray-plus-alpha images, becomes ToGrayAlphaSurface, and the shading code that converts RGBA surfaces when gray is set has to call the new name. AddWindow becomes InitializeSurface, including the comment in Allocate that mentions it. Every caller of Crop and MultiplyMask still needs a project-wide search. The existing tests should pass unchanged, apart from compiling against the new names.